Background_Execute only accepts an ADODB.Connection, so code that holds an open ODBC connection (for example to MariaDB) cannot run a background statement through it. It should take an Odbc.OdbcConnection, report Ok or Failed through Background_Execute_Return, and expose the driver's error text in LastErrorString. Then ODBC-based callers get the same fire-and-check behaviour.

Today Background_Execute takes a ByRef ADODB.Connection and passes it to Proc_Background_Execute after a CObj. I am switching the public entry point to take an Odbc.OdbcConnection and hand it straight to Proc_Background_Execute. The helper's signature suggests it takes an Object. I probably still need to check that its body handles an OdbcConnection, and that it sets Background_Execute_Return and LastErrorString on that path the same way it does for ADODB. I also need to find the existing callers that pass an ADODB connection, since they will no longer compile against this overload.

The test runs against MariaDB through OdbcOuverte. It drops and recreates a table, then runs a background INSERT and expects Ok. It reads the row back with GetSelect, which pins down that the statement has finished before the call returns. It then inserts into a missing table and expects Failed, with the table name appearing in LastErrorString.